Two problems with account pills in the strip. When I click the pill of an account that has never been opened in this session, the header label and the strip switch to that account, but no browser view opens for it. I stay looking at the previous account's page. Deleting an account also leaves things behind. Its browser view stays in memory. The account that becomes active afterwards is not reliably written to the saved config. Clicking any account should show that account, and deleting one should fully tear it down and land cleanly on a remaining account.

Today the `PillClicked` handler sets `_showingInternalPage`, `_activeSiteId` and the active profile, rebuilds the strip and updates the user badge. After that it only acts if the site's `EmbedMode` is "web" or "app" and `_webViews` already holds a non-null WebView2 for the profile. In that case it hides the others and brings that one forward. An account added during the session, or one not yet visited, has no entry in `_webViews`, so nothing opens. I want a fallback: when `_webViews` has no key for the profile, await `OpenProfileAsync(currentSite, currentProfile)`. That means the handler becomes async. I'm keying on `ContainsKey` rather than reusing the `TryGetValue` result, so a profile that already has an entry is never opened a second time.

The `DeleteClicked` handler currently removes the profile from `currentSite.Profiles` first. It then tries to delete the user-data folder under `ConfigStore.ProfilesRootDir` and ignores any failure. If the deleted profile was active, it picks the first remaining profile as active, or null if none are left; it then saves `_cfg`, rebuilds the strip, and shows the new active view if one exists. It never takes the deleted profile's WebView2 out of `_webViews` and never disposes it. It also sets only the `_activeProfileId` field, so I can't count on the persisted active profile matching. I'd rather not grow this lambda further. I'll move the teardown into a `RemoveProfileAsync(site, profile)` that owns several steps: removing the profile from the site, dropping and disposing its view, choosing the next active profile, persisting it, rebuilding the strip, and showing or opening the survivor. That keeps the order in one place, and it can be awaited, because opening the survivor may need to wait on `OpenProfileAsync`. The folder cleanup stays in the handler with its existing try/catch, and the confirmation dialog is unchanged.

Edge cases I need to handle: deleting the last profile, where there is nothing to show; deleting a profile that isn't the active one, where the current view must stay; and a survivor that has no view yet. Any loading dialog must be closed once the work finishes.

The tests should pin down several results. Clicking the second pill creates a "flow_2" view whose environment `UserDataFolder` is `ProfilesRootDir/flow_2`, and that view becomes visible while "flow_1" is hidden. After the delete, "flow_1" is visible, no `LoadingForm` is left open, "flow_2" is gone from the view map, and the saved config lists only "flow_1" with `ActiveProfileId` equal to "flow_1". The old assertion on `_appPlusRunnerBar` visibility after the click no longer fits this flow, so I'll drop it.